On the entry page the back key does not open the quit menu when that menu starts out inactive. Also, preferences written just before quitting are lost, because the app kills its own process. Back should open the quit menu and record that the user came from the entry page, so the flow after it ends in quitting. Preferences should survive the quit.

In the back-key handling for Entry_Page, the code calls GameObject.Find("Quit Menu") and then activates what it finds. GameObject.Find only returns active objects, so the call finds nothing in the one case that matters: the menu is inactive and needs to be shown. I will search with Resources.FindObjectsOfTypeAll instead, which includes inactive objects, and match by name. On the match I set FromEnrty to 1, activate the object and set quitActive on its quitMenuTest component. That way the quit menu and the pre-ad know the exit path started from the entry page. FindObjectsOfTypeAll can probably also return prefab assets that have the same name, and GetComponent would return null on an object that lacks quitMenuTest. Both probably still need a look.

OnApplicationQuit kills the process right away, so the engine never gets to do its own preferences save. I will call PlayerPrefs.Save() before Kill(). The other places that kill the process need the same treatment.

Tests should check two things. First, back on Entry_Page shows an inactive quit menu and leaves FromEnrty at 1. Second, the 99 written at quit is still there after a simulated relaunch.